The logging helpers on ILogWriterExtensions have meaningless hash-like names such as __n78acb6a3620f13e846893f4c and __ndc2204ae12ac5c7603b78f32. That makes the module-dependency logging code, and every other caller, hard to read and review. The helpers should have descriptive names that say what they do. Logging output must stay exactly the same.

In WriteDependencyLog and in DependencyLogAction.Invoke, the writer is driven through two extension helpers with opaque names. By their doc comments, the first writes text, or a set of LogInstr, followed by a newline. The second runs a body one indent deeper by forwarding to Indent. Nothing about their behaviour is wrong. Only the names are the problem, because a reader has to look up the definition to know what "Module dependency" is written with or why the DependencyLogAction body is nested.

I am renaming the line writers to WriteLine and the body runner to Indented, and updating the call sites. I am leaving the calls to Indent as they are. That would also work, but Indented keeps the signature and overload choice the same, and the rename stays mechanical. The empty-array overload call must still resolve to the params LogInstr[] version, not the string one. Passing Array.Empty<LogInstr>() explicitly keeps that unambiguous. Other files call the same helpers, including AtInformation and Atom inside the extensions class, so all of them have to change together or the build breaks. A test should check that the dependency log text and indentation are unchanged.